The graphics state has several internal members whose names say nothing about what they do. The method that writes a pen's stroke settings or a brush's fill color into a content stream is called as if it were a test. Other accessors on the same class are named after bookmarks, devices or editors, but they hold a clip mask, a soft-clip resource name and the base font name. Readers of the drawing and parsing code keep having to open the class to learn what each call does. The names should describe what each member does, and the behavior and output must not change at all.

Every drawing routine in this graphics class brings the state up to date through `CurrentState.TestProcess` before it emits path operators. Lines, rectangles, rounded rectangles, paths, ellipses, arcs, pies, chords, Beziers, stencil masks, text, paragraph and text-block backgrounds, text color, and underline and strike-through pens all go through it. There are two overloads. The `PdfPen` one writes stroke color and line settings where they differ from the current state, and a null pen writes nothing. The `PdfBrush` one writes the fill color, and a null brush or a brush without a color leaves the fill state as it is. Most shapes call both overloads unconditionally and rely on those null checks. The name `TestProcess` suggests a check or a diagnostic step, not the thing that actually writes style operators into the stream, so every call site reads wrong.

The same graphics state class has more names like this. `EditBookmark` gets and sets `_activeClipMask`. `SaveDevice` gets and sets `_softClipName`. `ClearEditor` returns the font name without its subset prefix, or an empty string when there is no font or no BaseFont entry. The copy constructor reads `source.SaveDevice` to fill `_softClipName`, which hides the fact that it is only copying the soft-clip name. I intend to rename the two overloads to `WriteStyle`, and the other members to `ActiveClipMask`, `SoftClipName` and `GetBaseFontName`, so that each name matches its backing field or its doc comment.

I considered going further. I could fold the pen and brush calls into one method, or move the null checks out to the call sites so that only the non-null style is passed. The code almost invites that, because the pattern of two calls in a row repeats through nearly every shape method. But either option changes control flow, and it would make this a behavioral change and not a pure rename. Keeping both overloads and both calls exactly as they are means the content stream output stays byte-for-byte the same. It also keeps the order of style operators before path operators, which the stroke and fill operators depend on.

Overload resolution is the one edge case worth thinking about. All callers pass typed variables such as `pen`, `brush`, `appearanceOptions.Pen` or `textBlock.TextColor`, so renaming both overloads together keeps each call bound to the same overload it hits today. The underline code builds a fresh `PdfPen` and still picks the pen overload. Nothing passes a bare `null` literal, so I add no ambiguity.

Other code has to follow. In the content parser, the ExtGState handling assigns the resource name through `SaveDevice`. The code that builds visual objects copies `EditBookmark` into `ClippingPath` and `SaveDevice` into `OrderDrive` for paths, form XObjects, images and shadings. Text extraction calls `ClearEditor` to fill `PostScriptFontName`. All of these switch to the new names. Since the members are internal, the effect probably stays inside this assembly, but I still need to search for any reflection or friend-assembly use before I am sure. I also need to check comments that mention the old method name, since the compiler will not flag them.

As for tests, the compiler catches any call site I miss. What a test should pin down is that nothing changes. The content stream generated for a rectangle with a pen only, a brush only, both, and neither should match what is produced today. The same goes for a text block with a background color and underline. On the parsing side, a page that uses an ExtGState with a soft mask should still carry the same clip path and soft-clip name on its visual objects, and extracted text should report the same base font name without the subset prefix.